The plugin loader's Invoke marshalling only works in a 32-bit process. When it runs 64-bit, walking the argument and result records mishandles pointers above 32 bits. Parsers need to load and return correct results in a 64-bit process, not just 32-bit.

Invoke writes each Invokees argument into par_buff and then reads each result out through temp. Both steps cast the IntPtr to int, add Marshal.SizeOf of the record, and cast back. The existing comment already admits this holds only in a 32-bit process. In a 64-bit process an address can need more than 32 bits, and int cannot hold it. Casting through long instead works at both widths. It also keeps the same shape as the UniDataStruc loops in the service-agent code, which need the same fix, along with any other int-based pointer stepping the project still has. I'd still want to grep for that.

The stride example in the comment also needs fixing. A 64-bit Invokees is a 16-byte Guid plus an 8-byte IntPtr, so 24 bytes, with records at offsets 0, 24 and 48. A test should put several Invokees back to back and read them in order. It should check that each record comes back intact at SizeOf(Invokees) steps, and run that check in a 64-bit process.